The whiteboard's screen dropdown in the settings panel shows bare numbers ("0", "1") where it should show "Screen 1", "Screen 2". The item's label and its stored key look swapped, so it is also unclear whether picking a screen saves the right one. Each entry should read "Screen N", and the chosen screen should be written to the settings file and still be selected after a restart. If that screen is no longer connected, the entry should stay in the list, marked as unavailable.

The converter that turns a screen's (index, available) pair into a combo box item returns its tuple as (key, label). For index 2 it gives ("2", "Screen 3"). The combo box reads Item1 as the text it shows and Item2 as the value it keeps, so users see the raw index. The converter's own comment describes the same wrong order. The fix is to return (label, key) and correct the comment. I could instead change how the combo box reads its items, but other combo boxes probably depend on the label-first order, so the converter is the place to fix. The label text, including the "unavailable" suffix, stays as it is.

To test this through the real settings panel, I need to find the combo box inside the side window. The panel's content is typed Content<string, object>, but the test helper SidePanelTests.All only walks Content<object, object>. I'll make All generic over the key and image types so it can walk either. The Window helper in those tests should become generic for the same reason. Existing callers of All should still compile, because type inference keeps them on object, object.

The test starts a CoreHost with two screens and sets an immediate synchronization context so the panel's handlers run inline. It checks that the labels read "Screen 1" and "Screen 2". It then picks the item labelled "Screen 2" by its key and waits for the settings file to contain "whiteboardSingleScreenIndex": 1. Next it starts a new host, probably with fewer screens, and checks two things: WhiteboardSingleScreenIndex is still 1, and the list shows "Screen 2 (Screen unavailable)". That covers the label order, the save, the reload, and the case where the chosen screen is missing.